The vendor's web address and the paths of its sales and registration pages are written out twice: once in the main window's view model and once in the navigation service. If the vendor's site or these pages move, one copy can be updated and the other missed, sending users to the wrong page. There should be a single place that defines them.

Right now VMMainWindow has private static strings CMWebSiteURL, WebSalesURLString ("{0}/sales") and WebRegisterURLString ("{0}/support/register/index.html{1}"). NavigationService has its own constants WebSiteURL, WebSalesURL and WebRegisterURL, the last two made by joining strings. The two sets hold the same text but nothing connects them. I'm keeping the view model's format strings as the single source because they already parameterize the base address and the query. That means making those three fields internal so NavigationService can read them, and deleting its constants. The simplest alternative would be to move all of them into NavigationService, but the view model already uses them and its other help format strings follow the same pattern.

NavigationService builds the sales URL by formatting WebSalesURLString with CMWebSiteURL. It builds the registration URL by formatting WebRegisterURLString with the base address and the query it already computes. When the query is empty, {1} becomes an empty string, so the URL matches what the old constant produced. A test should check that both resulting URLs are exactly what they were before, both with and without query parameters.